Deselecting a data item of a project variable (for example, turning off the second item of the second variable) should only leave it out of randomization. Today, running the randomization workflow and writing the project and variation XML appears to alter the project's own variable tree, so the deselected item may disappear from the project and can no longer be re-selected later. The project's variables must stay intact after randomization and XML export, while only selected items produce randomized values.

The randomization test currently runs with every data item selected and expects four randomized values. The flow sorts the variables, loads them into FREET, executes it, reads back the values, and writes the source files and variation model. Along the way, the XML writers call RandomizationBusinessLogic.FlattenTree directly on project.ProjectVariables. My suspicion is that flattening prunes unselected items from the tree it is given, so writing the XML mutates the live project. Nobody notices while everything is selected, which is exactly the case the test covers.

Rather than rewrite FlattenTree so it never touches its input, which may affect other callers, I'll have the XML writers pass FileUtils.DeepClone(project.ProjectVariables). The pruning then happens on a throwaway copy, and the project keeps every item along with its IsSelected flag. Other call sites of FlattenTree still need a look for the same issue.

In the test, I deselect project.ProjectVariables[1].DataItems[1] before sorting. I expect one fewer value from GetRandomnizedValues, so three instead of four. After the source files and variation model are written, I assert that the variable still lists its items as "E" and "F". That pins the non-mutation. While here, I also add a direct check of ModifyInpValues on a FORCE line carrying two comment markers, including a negative value. It should confirm that both marked values are replaced in order and the line layout is kept. The related import test gains a similar small check for monitor names parsed from an output line.